Moving pieces on the board handles only plain moves and captures. When a king castles, the rook stays in its corner. An en passant capture leaves the taken pawn on the board. A pawn reaching the last row stays a pawn. The board should show the correct position after each of these special moves, so replayed games look right.

MovePiece currently copies `source.Piece` into `dest`, clears `source`, and applies both cells. Nothing else on the board changes. All three special moves can be recognised from the move itself. A king moving two files (`Math.Abs(dsX - sqX) == 2`) is castling. I handle the rook by calling MovePiece again on the same source row: from the h corner to f, or from a to d. That inner move is a rook move, so it cannot trigger castling again. A pawn that changes file onto a cell whose `Piece` is `Pieces.None` can only be capturing en passant. The pawn it takes sits on the destination file and the source row, so I clear `GetCell((int)dsX, sqY1)` and apply it. This check must run before `dest` is overwritten.

For promotion, the far row in this coordinate system is row 1 for white and row 8 for black. I assign the queen after the copy. Only queens are possible, because the move string carries no choice of piece. None of these paths checks that the move is legal.

The test should cover black long castling, an en passant capture that leaves the passed cell empty, and a promotion read back through GetCell.